The migration log written during a copy cannot be loaded as XML: its opening root element does not match what the rest of the log expects. The file should parse, with one MigrateItem per logged message. The log writers must also never throw from their cleanup.

When _migrationLog is still empty, the migration writer starts the file with a <MigrateItemEntries> root. The element name used by the rest of the log is probably MigrateItems, so the document does not parse. I need to check what CloseMigrationLog writes as its closing tag before I settle on the name. Renaming the opening tag to <MigrateItems> is the smallest fix. It keeps the existing MigrateItem and Message structure, including the indented continuation lines under Message. In each finally block, the error, info and migration writers call ReleaseWriterLock without checking that the lock is held. If acquiring the lock failed or timed out, that release throws, and the exception escapes the empty catch. I will guard each release with IsWriterLockHeld.

The test creates a Log, calls InitMigrationLog on a file in the test folder, writes two messages, and closes the log. It then loads the file with XDocument and checks that the Message text under each root MigrateItem appears in order. One message should contain brackets, such as "Copied [Measure]", so the test covers text as it really appears.